When the splash screen takes longer than two seconds to appear, startup continues with a handle that has no window. The splash thread may still show its window afterward, and nothing then owns or closes it. The handle should always match what is actually on screen.

Right now `Start` spins up a thread that builds a `SplashWindow`, calls `Show`, and signals `shown`. The caller waits on `shown` for at most two seconds and then returns a `Handle` built from whatever `window` holds at that moment. If the wait times out before the window is constructed, `window` is still null, but the thread keeps going and may show the window later. That window is orphaned because the returned handle never learned about it. The existing comment already admits this. There is also an unsynchronized write to `window` from the splash thread and a read from the caller.

I want the timeout to be a decision both threads agree on. A shared `gate` lock and an `abandoned` flag do that. The thread builds the window, then under the lock shows and publishes it only if `abandoned` is false. The caller sets `abandoned` under the same lock only when the wait fails. So either the window was shown before the flag was set and the handle (probably) sees it, or it is never shown.

There is still a narrow race. The thread can publish the window just before the caller takes the lock, while `shown` has not yet been set. I should check that the returned handle still reads `window` correctly in that case.

A test should force a slow construction and assert that no window is shown after timeout. It should also check that a fast start yields a non-null handle.